Starting a new dialog from inside the end-of-dialog callback leaves it invisible. The dialog window hides itself after the callback has run, so a dialog chained this way runs but never shows. A similar problem hits animation callbacks: a callback that replays its own animation gets its new callback dropped or fired early. Both kinds of chaining should just work.

In DialogWindow's exit handling, each element exits, then endCallback() runs, then instance.gameObject.SetActive(false) runs. A delegate whose OnDialogEnd calls StartDialog("gamestart_2") activates the window, and the SetActive(false) right after hides it again. The fix is to swap the order: hide first, then call endCallback, so whatever the callback starts stays visible. AnimationControl has the same reentrancy bug in two places. Play runs the pending callback before removing it, and OnAnimationCompleteWithName does the same. If that callback calls Play with the same name, the new callback is added under that name, and the Remove that follows deletes it. In Play the Add after that then puts the outer call's callback in place of it. In both places I remove the entry before invoking it. I looked at guarding with flags or copying the dictionary, but taking the entry out first is simpler and matches how a one-shot callback should behave.

The test should chain dialogs: start gamestart_1, register a delegate that removes itself and starts gamestart_2 on end, click Skip, and check that "Nice to meet you" loads while the window stays active. For animations, a callback that replays the same animation runs once on the first completion, and the replay's callback fires only on the second completion (runs goes from 1 to 11).